The result panel picks its medal sound effects using a hard-coded integer, 8, cast to the SFX enum. If the SFX enum is reordered or extended, the wrong sounds play with no warning. The medal sounds should come from the enum members by name. The oddly split FireWork call should also be tidied up.

In PrepareMedal I keep an int starting at 8, cast it to SFX for each PlaySFX call, and increment it once per star. The comment says the medal sounds are consecutive enum values starting at 8. That only holds while nobody inserts or reorders members before them. The cast gives no compile-time check, so a shifted enum would silently play an unrelated clip. I'll start from SFX.medal1 and increment the enum variable directly, since C# supports ++ on enums. That still relies on the medal members being contiguous and in order, but the start point now follows the enum by name. Listing every medal member in an array would avoid that dependency, but it is more churn than this needs.

At the edge, a totalStar larger than the number of medal members would step past the last one. That risk exists today as well and needs a look against the enum. Nothing else in this file needs to change, apart from joining the FireWork call, which is split across two lines, onto one. A test should pin down that star i plays the SFX value medal1 + i.